In the routine that draws the connecting-radius lead arc, the local variable that holds the arc's radius is called `endAng`. The name suggests an angle, but the value returned by `CPandAngleValues` is passed to the `Arc` constructor as its radius. This misleads anyone reading or debugging the lead geometry. The code should read correctly, and the drawn output must stay exactly the same.

The method calls `CPandAngleValues` with the shadow end point, `ConnRadCenter`, `ConnRadAng` and `ConnRadDir`. When `result.Item1` is 0, it stores `result.Item2` in `endAng` and `result.Item3` in `arcEndP1`. Otherwise it returns. It then computes `endArcAng` from the center to `arcEndP1` and builds an `Arc` in one of two branches, depending on whether the direction is "CW". That second argument sits in the radius position, and the real angles are `startArcAng` and `endArcAng`. So `endAng` is a misnomer, and a careless reader could mix it up with `endArcAng`. I will rename it to `radius` in the declaration, the assignment, and both constructor calls. This is a pure rename. I am not changing `CPandAngleValues` or its tuple shape, because the method name and the rest of the tuple are probably used elsewhere and would need their own review.

This rename belongs with similar cleanups elsewhere in the codebase, where names like `flag`, `num`, `rox` and `lemp` give way to descriptive ones without any change in behaviour. Nothing else needs to change. A regression test should check that, for both CW and CCW directions, the arc added to `doc.Entities` has the same center, radius and start and end angles as before. It should also check that nothing is added when `Item1` is non-zero.